When a user logs in, the add-in should already know which activity codes the logged-in database has enabled for received and sent mail. At present, processing or flagging selected emails right after login cannot rely on those codes. Mail from known senders should get the correct activity, and unknown senders should get none.

In the startup path, the add-in first tries InitializeFromWSSecDLL. If that fails and RegData.OnStartUpAskForLogin is set, it falls back to GetOrPerformWSLogin, and then it may run WSMain. Nothing in that path fills Connect.AAKActCodeEmailRcvd or AAKActCodeEmailSent. The codes depend on the database, so they belong right after a successful login. I'll add a public static LoadAAKActCodes that asks WSActFuncs.GetEnabledAAKActivityCode for the RECVDEMAIL and SENTEMAIL indices, using the login info string. I'll call it once bLoggedIn is true, before RunWSMainFromLastLocation.

Login can also happen later, through the login check in the parse code. So that path should call LoadAAKActCodes when the received code is still null. Null means the codes were never looked up, while "" means the feature is off. The test harness resets both fields to null to mimic a fresh Outlook process. The test should check that flagging mail from a known and an unknown sender creates only EMAILIN for the known one.